The cartable page's request and message queries call the database select helper with parameters in a form it probably no longer accepts. The calls need fixing so that @prow and @rprow bind, and the dynamic filter condition reaches the WHERE clause, with results as before.

Three db.Select calls here pass an empty string and then db.KeyValuePair wrappers for @prow, @rprow and "__". The last call also uses "__" as a fake parameter to fill the "[__]" slot in "where [__]". I think the helper now takes a flat list of alternating names and values, so the empty string and the wrappers probably no longer bind. A parameter also cannot stand in for a whole SQL fragment. I still need to check the helper's current signature before I change anything.

I will pass "@prow", prow and "@rprow", rprow directly. For the condition, I will call Replace("[__]", condition) on the query text before it goes to Select, since it is SQL and not a value. I will not add a wrapper, because the other callers should match the helper's own form. The condition still goes into the SQL as text, so I need to check where condition is built and what it holds. It must always be a valid fragment, and an empty value would leave a bare "where". A test should load the cartable for a known prow and rprow. It should check that the filtered rows come back and that "group_key desc" sorting still works.